The speed-capping code in PlayerController's movement handling keeps the rigidbody velocity in a variable named `b`. The name says nothing about what it holds, even though it only holds the horizontal part of the velocity during the check. Rename it so the max-speed logic is readable. Behaviour must stay the same.

The code copies the rigidbody's velocity into `b` and zeroes its y component. If that vector's magnitude exceeds `m_maxSpeed`, it scales it down to `m_maxSpeed`, puts the original vertical velocity back, and writes the result to the rigidbody. Falling and jumping keep their vertical speed, as the existing comments say. The logic is fine. The only problem is that `b` forces a reader to work out what it means. I'm naming it `horizontalVelocity`. Strictly, that is only accurate until the y component is restored just before the write-back. I accept that small mismatch rather than adding a second variable, because this should stay a pure rename.

Nothing changes in behaviour. The repeated GetComponent<Rigidbody>() calls stay as they are, since caching them is a separate concern. Several other scripts are getting the same kind of cleanup of vague local names. There is nothing new to test. The speed-cap behaviour should still hold: horizontal speed is clamped to `m_maxSpeed` and vertical speed is left untouched.